The panel's painting misbehaves in two ways. The soft shadow never fades to transparent at its outer edge, even though the code intends a transparent outline colour. Title truncation can throw during paint when the panel is narrow, whether the title is short or empty. Painting should never crash for any title or width, and the shadow should fade to transparent as intended.

In the shadow code, I build a PathGradientBrush with a DimGray centre and want a fully transparent DimGray around the outline. Writing SurroundColors[0] doesn't work, because the SurroundColors getter probably returns a copy of the array. So the assignment is lost and the brush keeps its default surround colour. Assigning a new one-element array through the setter does change it. With a single surround colour, it covers the whole outline, as the comment says. The focus-scale logic stays as it is.

The title truncation has two ways to index past the end of p_title. The do-while loop increments num6 and calls Substring(0, num6) before it checks anything. With the condition num6 <= p_title.Length, a pass can start with num6 equal to the length, so the next Substring asks for one character too many. Changing the condition to a strict < caps num6 at the length, so the worst case is the whole title plus "...". An empty title crashes even when the bound is right. If the available width minus 30 is zero or negative, the measured empty string still meets the threshold, and the first pass asks for one character. So I only enter truncation when the title is non-empty. A test should paint with an empty title and with a short title in a very narrow panel and expect no exception. It should also check that the shadow brush ends up with a transparent surround colour.